Resizing a line component in the properties dialog puts it in the wrong place. The kept selection margin is measured from the wrong value, and the line is shifted by twice the intended offset. The resized line should stay centred on its old centre, keeping its selection border.

In _f7b_, for a line, old_sel_border is the extent width minus paths[0].w. I treat that as the margin between the extent and the line length. The line's actual length is x2 - x1 of the first path, and w is probably not that value. The endpoint display elsewhere also needs to switch to x2 as the half length. Since the line runs from -x2 to x2, 2*x2 would also work. I still prefer x2 - x1 because it does not depend on the path being symmetric. With the wrong margin, new_left_rx is offset from Cx - new_width/2 by the wrong half margin.

The second fault is the move. The code calls _f15d2_(moveX, moveY) and then _f17de_(moveX, moveY). _f17de_ moves the origin itself along with the label, so the origin ends up moved twice. I keep _f17de_ rather than _f15d2_ so the label follows, and I leave a short comment explaining why only one call remains. Separately, the OK handler _f22_ should return without closing when _f7b_ clears _f2e_. A test should resize a rotated line and check three things: its centre stays at (Cx, Cy), the extent-to-length margin is unchanged, and the label moves by exactly the same offset.